The string table exposes the same font names under several unclear accessor names, such as 싷, 싑 and 싖. It also names the username font accessor as if it only serves the username box. I want one clearly named accessor per font, so the form designers read plainly and stay consistent.

In the login form, tbUsername gets its font from StringTable.UsernameBoxFont(), which returns String11. The same String11 is also reachable through 싖, and in the billing form the 9.75pt title-style controls and the body label use 싷 (String18) and 싑 (String14). String14 already has a readable accessor, LabelFont, so 싑 is a plain duplicate. Those unreadable aliases hide which font a control uses. The UsernameBoxFont name also ties a general text-box font to one control.

I'm renaming UsernameBoxFont to TextBoxFont and updating tbUsername to call it. I'm also deleting 싷, 싑 and 싖 and pointing the billing form at TitleFont and LabelFont. I still need to check that TitleFont maps to String18, so the rendered fonts don't change. Before removing 싖 I need to search the project for any remaining callers of it and of the old names. There are no behavioral tests here. A build that compiles cleanly plus a visual check that the fonts look the same is the real verification.